The list-handling code in the WSS connector has accumulated clutter that makes it hard to read and review. Several methods build objects they never use, carry local variables that are never read, wrap values in conversions or casts they don't need, and use names that say something different from what the value is. Examples are an attribute variable called "NoCrawl" that holds "Ordered", and "arr" names on plain status-code strings. I'd like this cleaned up so the code reads as what it does, with no change at all in behaviour toward SharePoint.

The list code works, but reading it is harder than it should be. In the method that walks GetListCollection, an XmlDocument is created and never touched. ProcessForFolders and the method that sets the current WSS object both read m_WSSObjects.Count into a local cnt that nothing uses. GetType and the feature-id mapping each copy their string parameter into another local just to switch on it. FeatureId and ServerTemplate are read from XmlAttribute.Value, which is already a string, and then run through Convert.ToString anyway. An "as WSSObject" cast sits on something that is already a WSSObject.

The two methods that call UpdateList are the worst case. Each builds three "Fields" elements: xmlNodeFields, xmlNodeFields_1 and xmlNodeFields_2. It sets InnerXml on all three, but only xmlNodeFields_1 is ever passed, as the new-fields argument. The update and delete arguments go in as null. The attribute that writes "Ordered" is called xmlAttNoCrawl, which sends a reader looking for a NoCrawl setting that doesn't exist. In the folder-creation path, the status codes "0x00000000" and "0x8107090d" live in arrSuccess and arrFolderExists, even though neither is an array.

I want a pure readability pass, so every edit has to keep behaviour the same. Dropping Convert.ToString around Value is equivalent, because the string overload returns its argument, null included. A missing FeatureId or ServerTemplate attribute still throws on .Value exactly as before. The dead Fields nodes are never passed anywhere, so removing them and their empty InnerXml assignments changes nothing about what reaches the list service. That leaves one node, which I'll call xmlNodeNewFields, and xmlAttOrdered for the attribute. The comment that mentions "the two extra Fields nodes" has to shrink to match. For the status codes, successCode and folderExistsCode keep the existing logic as it is: an exact compare on success, and a StartsWith on the folder-exists prefix.

The one edit I have to check rather than assume is the (short) cast on BuildWSSObjectCollection's result. Dropping it is only neutral if the method already returns short, or something that converts to retVal's type implicitly. I'll confirm the return type before removing it, and leave the cast in place if it is actually narrowing. I considered going further, for example merging the two nearly identical UpdateList blocks into a helper. I'm holding off, because that changes structure and makes this harder to review as behaviour-neutral. Renames and dead-code removal are enough for this pass.

The same kind of tidying belongs in the sibling files, so the codebase reads consistently. A ListField constructor takes a parameter named lookup but assigns it to RichText, so it should be called richText. The out variable bClassUpp actually receives a QUERYOPTION_MATCH_METHOD entry, so it becomes matchMethod. The Type parameter of GetInitializer becomes serviceType. Redundant casts and ToString calls go: on attr in GetInitializer, on the (ListField)null, on the object cast in SetItem, and on the RoleName ToString. None of these change semantics. The constructor rename only touches a parameter name, so positional callers are unaffected. Named-argument callers, if any, would need a look.

For tests, I want the UpdateList calls pinned down. The List metadata should carry Title, Description, Attachment="TRUE" and Ordered="TRUE". The second argument should be a Fields element whose inner XML is xmlNewFields, and both the update and delete arguments should be null. The folder-result check should return false for an arbitrary code, and succeed on an exact 0x00000000 and on anything starting with 0x8107090d. GetType should keep mapping "100" to CustomList, and the feature-id mapping should still fall back to ServerTemplate when it yields Unknown.